UserDataService has two faults. When the main database update in UpdateUser fails, the failure is silently swallowed. The mirrors and the reporting update then run as if nothing went wrong, and the caller never learns the save failed. Separately, CreateUserBulk reads the new users back with a query that references a parameter it never supplies, so the read-back fails. Both paths should behave correctly and have tests covering them.

In UpdateUser, the call to sp_UserUpdate sits inside a try whose catch is empty. A failed primary write is therefore ignored. The code then goes on to the myprogress and myusers mirrors and the reporting update, and finally returns the row as it reads from the main database. I want the primary failure logged and rethrown before any mirror runs. The mirrors keep their separate wrapping, so one failing mirror still doesn't stop the others, and I'll update the summary comment to say exactly that. While I'm in this class, the myprogress catch should log instead of staying empty. Elsewhere, a catch that throws a bare new Exception() loses the original error, so it should rethrow instead. GetTenant can probably return null, so reading PrimaryUrl needs a null-conditional.

The bulk read-back SQL joins vw_User_Get to @ids but also has "where userid = @UserId", and the caller passes only "ids". That clause is leftover and should go. Deleting it is better than adding a dummy parameter, because the join alone already limits the results to the new ids.

The tests should check two things. First, a faulted sp_UserUpdate task propagates as the same exception type, and the progress, myusers and reporting substitutes receive no calls at all. Second, for CreateUserBulk, the single parameter passed is named "ids", and every @name token in the captured SQL matches a passed parameter. That second check is what catches a stray placeholder like this one.